Building a team's arena description fails with a crash when the team's championship id cannot be found, and the description ignores the capacity value being worked on in favour of the team's stored arena capacity. It should not crash and should reflect the intended capacity.

Right now the branch that builds the arena properties tests `_me.CapaciteSalle > 0` and passes `_me.CapaciteSalle` to `SalleXML.initProprieteSalleFromCapacite`, even though the method has a `capacite` value. That value is probably what the caller means to describe, for example a new or planned capacity. When the two differ, the positive check and the generated description use the wrong number, and a team whose stored capacity is 0 but whose `capacite` is positive falls into the else branch. I switch both the check and the call to `capacite`.

Separately, `RechercherCompetitionParId` is dereferenced without a check. If the team has a championship id but no competition matches it, reading `Reputation` crashes. I guard on null and leave `reputationDivision` at 0.0. This matches how a team with no championship is already treated, which is better than throwing or skipping the description. Tests should cover a missing competition, a `capacite` that differs from the stored capacity, and `capacite` at 0 going to the else branch.